The level scenes and the free-roam Map 2 each build their night setup separately, with the same fog and sky colours, terrain and object materials, headlights, rain object and the rain's grip on the tyres. Any change to how night looks or handles has to be made twice, and the two can quietly drift apart. Both places should share a single definition of the night, and each scene should supply only what differs.

Right now the free-roam scene adds a `NightMode` to the world and fills in every field by hand. That includes `nightStuff`, `rain`, `headLights`, `mainCam`, `light`, both colours, `terraianMat`, `objectsMat`, `wheels` and a new "Rain" `PhysicMaterial`. The level scene does the same, apart from `mainStuff`, `ambientSounds` and `sun`, and how it makes `nightStuff` and `rain`. I'll move the shared part into an internal static helper on `LevelScene`. It takes the world, the `TruckControls`, the camera, the light and the tyre colliders, and returns the `NightMode` so each caller can set its own hidden scenery, ambience and sun disc. I'm not pulling those three in as well, because they come from different places in each scene: the snow component in levels, and named objects and the ambience source in free roam.

The free-roam caller now gathers the tyre colliders from `GetTruckParts` before it builds the night, since the helper needs them up front. One real difference needs a check. Free roam named its hidden object "Night Scenery", while the helper makes "Night Terrain". The levels used `Scenery(...)` rather than `Make.Obj(..., world, false)`, so I should confirm the parent and the hidden state still match. I also need to find anything that looks these objects up by name. A test should check that both scenes' `NightMode` gets the same colours, materials and wheels, and that the night objects start inactive.